The economy tick code is hard to read because its names mislead. One name, `acc`, means three different things: the per-building, per-item gather store, a local per-building production timer that hides that store inside `Production`, and the parameter of `Put`. A local called `rate` actually holds seconds per cycle, and `center` actually means "a warehouse exists." Please rename these so each says what it holds, and give the same clear-naming pass to similar short names in the scout, raid, dev-tools, diplomacy and UI code. Game behaviour must not change at all.

Right now the class has a static field `acc`, a `Dictionary<ZDOID, Dictionary<string, float>>` that holds fractional gather yield per building and per item. Inside `Production`, the line `prodTimers.TryGetValue(be.Uid, out float acc)` declares a local float with the same name. For the rest of that loop body, `acc` means production progress, not the gather dictionary. `Put` then takes a parameter named `acc` as well, which there is one building's inner item dictionary. The code compiles and works, but a reader has to track which `acc` is meant at each line. Any later edit to `Production` that tries to reach the gather store would silently get the float instead, or fail to compile in a confusing way.

The other names have the same problem. `rate` is `d.Seconds / Levels.Mult(...)`, which is seconds per cycle at the current level. A higher level makes it smaller, which is the reverse of what "rate" suggests, and the comment above it has to explain this. `center` is just the cached value of `Economy.HasWarehouse`. So I am renaming them: the field becomes `gatherBank`, the production local becomes `progress`, `Put`'s parameter becomes `bank`, `rate` becomes `cycleSeconds`, and `center` becomes `hasWarehouse`. The comment that mentions `rate` has to follow the rename so it stays true.

I could have left the field alone and renamed only the local, which would remove the shadowing. But `acc` says nothing about what the field holds, and `Put` would still have a parameter with the same vague name. Renaming all three gives each a name tied to its role. I am not restructuring anything. For example, I am not simplifying `step * d.Seconds / cycleSeconds` to `step * Mult`, because this pass should change names only. The existing formula and comment already explain the level scaling.

The things that must not change are the edge cases. Progress still resets to 0 when it reaches `d.Seconds`, so any leftover past one cycle is still dropped. A building with a job but no worker still sets `st` to null, which keeps its last status. The "Producing N%" text still comes from `progress / d.Seconds`. `prodTimers` and `live.ProdTimer` still get the same value. In `Put`, the kept fraction is still capped at 1 after a release (`if (added > 0)`), and the value is still written back under the same item key. The gather code still creates the inner dictionary lazily with the same `TryGetValue` pattern, just on `gatherBank`. I also need to check whether anything outside this class used the old field name. It is private, so probably nothing does, but a search is cheap.

The same pass covers other files with the same kind of names. In `Scouts`, `t` becomes `tickTimer`, `dt2` becomes `elapsed`, `fo` becomes `frontier` or `focus`, and `floor` becomes `water`, and I am fixing the header comment, which wrongly says the class handles one lodge. In the raid code `lv` becomes `age`. The dev-tools toggles `ad` and `mi` get full names. In diplomacy, the loop variable `kv` iterates peer values, not key/value pairs, so it becomes `peer`. In the UI code, `St` becomes `LabelStyle`, and every call site has to follow.

Since nothing should change at runtime, tests should pin down the current behaviour rather than anything new. For one building, they should cover: production progress per step at multipliers of 1 and 2, the cycle firing exactly when progress reaches `d.Seconds`, the status strings for no warehouse, no road, and enough in stock, gather yield accumulating separately per building and per item, and `Put` capping the kept fraction at 1 after a release. The same tests should pass before and after the rename, and a clean build confirms that no renamed caller was missed.